Signing in gives a different answer depending on the account's state. An unknown email, a blocked account and a deactivated account each get their own message, and every wrong password returns the remaining-attempts countdown. All of these refusals should return the same "Invalid Email Address or Password." answer. The lockout countdown should still be kept on the user record. A PMS user with no practice or user type set should still be able to sign in and use the account endpoints. SwitchPractice should also respect the rights a PMS user holds for that practice.

Today login returns a message that depends on account state. Unknown emails get "Invalid Email Address.", blocked accounts get "Due to Invalid Password. Account Blocked.", and deactivated ones get a message containing "is currently deactivated". The lockout test shows each wrong password counting down in the response, one step at a time, until the block. The wanted behaviour is a single refusal text for unknown, blocked and deactivated accounts and for wrong passwords. The deactivated branch in the repository already returns FailedResponse with the email in it, so it has to become the shared "Invalid Email Address or Password." error. The other refusal branches need the same treatment.

I don't want to lose the countdown, though. Staff still need to see why an account ended up blocked. So the attempt messages keep being written to BlockNote, and only the response text changes. In the lockout test I'll check the response text and the stored BlockNote after each attempt. The final login after the block only needs to assert BadRequest, because its text now matches every other refusal. The "password has not changed" and "already running" messages stay as they are, and the test keeps asserting them. Those cases come after the password is known to be right, so they reveal nothing extra.

The second problem is a crash. A user with PracticeId and UserType both null hits practiceCode.Code and appUser.UserType.ToUpper() on the login path. Making both calls null-conditional lets such a user fall through to the PMS branch with a null practice code in the token. The endpoints that use that token have to cope with the same gap. GetUserInfo should succeed, and GetUserPracticeInfo and RefreshToken should answer "No practices Found" rather than throw. Those code paths still need a look for similar dereferences, because I'm inferring they load the practice the same way. The test sets the two columns to null and resets them to PracticeId 1 and 'PMS' in a finally block, because the fixture is shared across the collection.

Third, SwitchPractice for a PMS user probably builds rights from the role alone and ignores AppUserRights for that practice. The expected behaviour is this: the user's own inactive rows remove a module, and with a role that has no default rights, the user's own active rows are what they get. I'd rather merge the user's rows with the role defaults than replace the role logic entirely. That way, users without rows keep today's result. Clerk is UserId 3 with role USER. In Alpha Practice it gets module 2 inactive and module 5 active. Under USER, Dashboard should stay true and Patients should come back null. After switching the role to ADMIN, Reports should be true. Cleanup restores the USER role and deletes clerk's AppUserRights rows, so other tests see the seed data unchanged.

Other files move with this. The reset-link tests change so that the mailed token no longer works as a bearer token, and ResetPassword takes the link's token. The account save tests check that a failed save leaves no user behind and sends no mail. Those belong to the same pass over the account controller, but this file only covers sign-in and SwitchPractice.

The tests should pin down several things. The refusal text must be identical for all three problem accounts. BlockNote must progress exactly through the existing expected messages while the response stays fixed. A user missing a practice and type must get 200 from Login and GetUserInfo, and the "No practices Found" message from the two practice-dependent calls. The user's own rights must override the role defaults in SwitchPractice.